The recognizer tests cover slow typing, short input and scanner bursts, but not text that the program itself puts into the field. A long code-like value set from code, such as "8580000000101", arrives all at once, just like a scanner burst, and must never be reported as a scanned barcode. I want a test that pins this down so a regression would be caught.

The helper z_Type builds an InputRecognizer, records every _BarcodeScanned event, and feeds the field's growing text through Set_Input, pausing u_MsPerChar between calls. With u_Burst the loop starts at the full length, so the whole text arrives as one change, which is what a scanner looks like. It then waits, because the timer reports on a pool thread that may run late. Set_Input is always called with the text alone. Since this test file is the only code that changes, Set_Input probably already takes a second flag marking text set from code, and that path has no test yet.

I can't reuse u_Burst for this. A burst of 13 digits is exactly the input that should be reported, so the only thing that tells code-set text apart is the flag. I'll add a u_SetOnly parameter. Like a burst, it delivers the whole text in one call, and it also passes the flag through to Set_Input. I'll extend the doc comment to match. The new test sets "8580000000101" with a 100 ms pause and expects no report. Because the helper keeps waiting for a late timer report afterwards, a wrongly fired event would still be caught. Existing callers keep the default false, so their behaviour stays the same.